In the GPS driver code, the RTK fix and float checks declare a local variable that is never used. This produces compiler warnings and clutters the code. Small cleanups like this should be made across the driver without changing how solution types are classified.

In PosDataIsRtkFixed and PosDataIsRtkFloat, the code copies data.GPSData.SolutionType into a local solnType, then never reads it. Each comparison against rtkSolutionType.FixedSolution, NetRTKfixed, FloatSolution or NetRTKfloat reads data.GPSData.SolutionType directly. The local is dead and likely triggers an unused-variable warning. I could make the comparisons use solnType instead, but reading the property directly already works. Deleting the declaration is the smallest change and leaves the logic untouched. The same sweep covers nearby code: a redundant "? true : false" on the RTX check, and a tempList alias that only clears multiBaseList.

Nothing changes in behaviour, as long as reading SolutionType has no side effects, which seems probable for a plain property. The existing tests for these checks should still pass. They should confirm that FixedSolution and NetRTKfixed count as fixed, and FloatSolution and NetRTKfloat count as float.